The scratch stream taken from the shared parser stack is named differently from one serializer to the next: `msLength` here, and `sw`, `buffer` or `msWorkAroundCodegenBug0` elsewhere. Give it one consistent name everywhere, so the serializers read alike and are easier to compare and maintain.

In the `ValentineShopReq` serializer, the local pops a MemoryStream from `ProtocolParser.Stack` and pushes it back at the end. It is never written to, because the message has only the two scalar fields, `Id` and `Num`. The name `msLength` suggests the stream measures a length, which is not its job here. Other serializers use `sw`, `buffer` or the unclear `msWorkAroundCodegenBug0` for the same role. I am renaming the local to `msField` across all of them, because in the message-list case it holds one field's bytes while the length is measured.

This is a rename only. The pop and the push must stay paired on the same variable, and the written bytes must not change. That includes the tags 8 and 16 and the fact that zero values are still written. The nested-list serializers use the local for `SetLength`, `Serialize`, `Length` and `GetBuffer`, so every use there has to be renamed too. A good test is a byte-for-byte check of the serialized output before and after the rename, plus a check that the stack count is unchanged after each Serialize call.